The wkhtmltopdf interop class sits in a namespace with an unreadable random name, so callers have to spell out `ofx0dU47QDdiBVBBbqQw.WkHtmlInterop` or import that namespace. It should live in the same namespace as the other WkHtmlToX code, so it reads naturally and is easy to find.

Right now `WkHtmlInterop` is declared in the `ofx0dU47QDdiBVBBbqQw` namespace. In HtmlToPdfProgram the calls to `wkhtmltopdf_set_global_setting` and `wkhtmltopdf_set_object_setting` are fully qualified with that name. At least two files in `HtmlToPdf.WkHtmlToPdf.WkHtmlToX` pull it in through a using directive. The name tells a reader nothing. The class already belongs with the other wkhtmltox wrapper code, so I am moving it into `HtmlToPdf.WkHtmlToPdf.WkHtmlToX`. I am not adding an alias or keeping the old namespace around, because that would just hide the odd name instead of removing it.

Once it moves, I drop the two `using ofx0dU47QDdiBVBBbqQw;` lines. In HtmlToPdfProgram I shorten the calls to `WkHtmlInterop.…`. That only compiles if HtmlToPdfProgram already imports or sits inside the WkHtmlToX namespace, and I still need to check that. I also need to search the project for any other reference to the old namespace. Behaviour stays the same: global settings are still applied before object settings. A successful build is the main check, and an existing conversion run should produce the same output.